The WM_NCHITTEST handling in the borderless form returns bare numeric literals such as 13L, 0x10L and 2L for each resize edge and for the caption. Nobody can tell which value means top-left, bottom or caption without looking it up. The hit-test results should read by their Windows names, so the edge logic can be reviewed and kept consistent with the other borderless form, with no change in behavior.

Right now the hit-test handler sorts the cursor into a zone: within 8 pixels of the left or right edge, then the top or bottom, otherwise the interior. Each zone gets a raw IntPtr cast from a literal: 13, 0x10 (16), 10 for the left side, 14, 0x11 (17), 11 for the right side, 12 and 15 for top and bottom, and 2 for everything else. The hex/decimal mix makes the numbers harder to check. The other form's handler at least labels its numbers in comments. I want both handlers to use the named values HTTOPLEFT, HTBOTTOMLEFT, HTLEFT, HTTOPRIGHT, HTBOTTOMRIGHT, HTRIGHT, HTTOP, HTBOTTOM and HTCAPTION from the shared Win32 class.

I'll keep every comparison exactly as it is. That includes the left side's strict `> Height - 8` next to `>=` on the right side. This is a naming-only change and shouldn't quietly change which pixels resize the window. I need to confirm that the Win32 constants exist with the standard values: HTCAPTION 2, HTLEFT 10 through HTBOTTOMRIGHT 17. I also need to check that their type casts cleanly to IntPtr. The other form builds its values with new IntPtr(...), so an int constant probably works for both. To check it, call the handler at each corner, each edge and the interior, and assert the returned values match the old numbers.